In ShapedPlanet, the gravity-versus-surface threshold that decides whether a player can stand on an edge is written as a bare -0.2f in two separate places: the corner-walking check and the check that stops the player at an intersection. Tuning it today means finding and editing both, and they can drift apart. The threshold should have a single named definition so both checks always agree.

Right now two comparisons in ShapedPlanet hard-code the same number. One sets checkIfOverCorner when Vector2.Dot(normal, gravity) is at or below -0.2f. The other, once the standing point has moved past an intersection, compares the same dot product against -0.2f and, if it is above that, clamps m_standingPoint to the intersection and zeroes m_currentRunningSpeed and m_inheritedGroundSpeed. These are the two sides of one rule: how far gravity has to point into a surface before the player may stand on it. If someone changes one literal and not the other, a player could be allowed past a corner by one check and stopped by the other.

I'll use a class constant, STAND_GRAVITY_LIMIT, and negate it at both call sites, so each keeps its exact comparison (<= in the first, > in the second) and the constant stays a positive magnitude. Its declaration probably belongs near the class's other tuning fields, and I still need to check it doesn't clash with an existing name. To keep behaviour the same, it has to equal 0.2f. A test worth having: at a dot product of exactly -0.2, the corner check passes and the intersection clamp does not fire, just as it behaves now.